Code here that needs to refer to the agent-side FFD 1.1 correction task type gets the name wrong or ambiguous, because a type with the same short name may exist in more than one imported namespace. The name should resolve clearly to the agent task definition, so the code compiles and means the intended type.

This file already pins several short names to exact types with using aliases: CurrencyInfo and ICafeSession to Brarovo.CashServer.Services.Data, ChequeTask to Brarovo.Data, and the kitchen order interfaces to the Kitchen namespace. That is probably because the file imports several namespaces that declare types with the same names. Ffd11CorrectionTask is now needed here, and it lives in Brarovo.CashServer.Services.Data.AgentTasks. A bare reference could be ambiguous or resolve to the wrong type, so I alias it explicitly in the same way.

I prefer the alias to writing the full name at each use. It matches the pattern the file already follows and keeps the call sites readable. Another file gets the same aliases for ChequeTask and Ffd11CorrectionTask, so both places resolve the names the same way. The alias adds no behaviour of its own. The test that matters is that the code compiles and that any code using Ffd11CorrectionTask binds to the AgentTasks type. I still need to check whether another namespace in scope declares a type with the same name.